The ducks round has no test showing that it ends when its clock runs out and pays gold per duck hit. Such a test has to fire the player's weapon at a duck, but only the battle tests can do that today.

Throw in BattleTests finds a character's WeaponData by name and spawns its prefab at a point. It sets the Projectile's attacker to Battle.PlayerA._settings and its weapon data and battle manager, makes the Rigidbody2D non-kinematic, fires it with the given velocity and waits 0.5. That logic is private to one class. The new ducks test belongs in BattleJobTests, so I am moving the body into GameTest as a protected static that takes a WeaponData directly. Throw becomes a thin wrapper that keeps its name lookup. In GameTest, Object needs the UnityEngine. prefix, probably because it is ambiguous with System.Object in that file.

For the attacker I'm using Player.CurrentCharacter rather than reaching into PlayerA's _settings. The ducks round probably has no opponent pair to read from. I still need to confirm the existing BattleTests behave the same with that attacker. The test should check that one release beside a duck gives Config.Hits equal to 1. Once the clock's minute and the seven-second second chance pass, within the 80 allowed, the "You Won!" end screen should show 5 × Hits gold.